The common search service no longer builds against the libraries it now references. Inside the `Tizen.TV.Service.CommonSearch` namespace, the short name `Logger` and `System.Exception` no longer resolve to the intended types. The Bixby path-rule enum members the code names (the success state result, the NLG parameter mode) do not match the binding. The chooser callback type names have also changed. The service should compile again and keep its current runtime behaviour: the same success responses to the assistant, the same exception logging, and the same chooser handling.

Today the code sends `StateResponseCommand(StateResult.Success)` when a state finishes. This happens in `OnStateReceived` for "TVSearchAll_18", the default case, and the exit path, and at the end of `ProcessNLG`. `ProcessNLG` first sends `NlgRequestCommand(nlgst, NlgParamMode.Current)`. Each catch block logs through `SearchLogger.Log` and then calls `Logger.Exception(e)`. A file elsewhere aliases `Logger` to `Tizen.Tv.App.FirstScreen.Common.Logger`. It also imports a `Tizen.TV.Service.CommonSearch.Logger` namespace.

The build breaks because the short names now bind to the wrong things. A `Logger` inside `namespace Tizen.TV.Service.CommonSearch` is probably found as a nested namespace before any compilation-unit alias is considered. That makes `Logger.Exception` unresolvable or ambiguous. `System` inside a `Tizen.*` namespace probably lands on something like `Tizen.System` instead of the BCL. The Bixby binding appears to spell its members `StateResult.SUCCESS` and offers `NlgParamMode.NONE` rather than `Current`. The chooser callback enum now appears to use `Type_Return` and `Type_MorePress`.

I would rather not rename the nested namespace or lean on per-file aliases. Aliases lose to the namespace lookup anyway, and other files depend on that namespace. So I'll write `global::Tizen.Tv.App.FirstScreen.Common.Logger.Exception` and `global::System.Exception` in full. That is unambiguous wherever the code sits. Alongside this I'll:
- comment out the stale `using` of the `Logger` namespace;
- point the `CommonDefine` alias at `Tizen.TV.Service.CommonSearch.CommonDefine`;
- map the chooser cases: the old cancel case becomes `Type_Return` and the old search case becomes `Type_MorePress`.

Some edge cases are not pure renames. Moving from `Current` to `NONE` may change what the assistant does with the NLG parameters. I still need to check the binding's documentation for the intended mode. The chooser mapping also needs a check: return should still exit common search, and more-press should still open the full search view.

A test should pin down a few things. The project compiles. Every path that reported success before still sends exactly one success response, in the same order relative to the exit event trigger and the NLG request. An exception in `ProcessNLG` reaches the FirstScreen logger.